In the two places that read a quoted value out of a response string, the position of the closing quote sits in a local named `index100`. The name says nothing about what it holds. A clear name would make this parsing easier to follow, with behaviour unchanged.

In both spots the code finds an opening quote at or after `index` and then searches for the next quote after it. It stores that second position in `index100` and takes the substring between the two quotes as `md`. The second spot then compares `md` to `_md` without regard to case. The name `index100` has no clear meaning, and in the first spot it sits next to `_contentLengthIndex` and `_returnIndex`, which do describe what they hold. `endIndex` says what the value is: the end of the quoted value. I am using the same name in both places because the pattern is the same in both.

The repeated logic suggests pulling out a helper that returns the text between quotes. I am keeping this to a rename so behaviour cannot shift and the change stays easy to check. Before renaming, I need to confirm that no other `endIndex` already exists in either enclosing scope, or the compiler will reject the duplicate name. The arguments to `Substring` stay the same, so the extracted value must be identical. Any existing test of the quoted-value extraction or the `_md` comparison should still pass unchanged.